The VIP glow test only checks a badge Image built by hand with VipEffectItem attached. It never shows that the badge on the real VIP panel glows for levels 17 to 20 and stops glowing when the player's level drops below that. This regression needs covering on the panel itself.

Today GlowSpawnsOnlyOverLevel17To20Badges makes a bare "Badge" GameObject. It sets its sprite through CommonUI.Instance.GetVipSmallSprite(true, 18), adds VipEffectItem, runs two frames and expects a "VipEffect18(Clone)" child. It then swaps the sprite to level 5 and expects one child. That proves the component reacts to sprites, but not that the panel's m_VipImg is wired to it or shows the right level. I'll rename the test PanelBadgeGlowsOnlyAtLevel17To20 and drive it through the player attribute m_Attr.VipLevel, opening the panel with the OpenPanel helper, probably shared by the other tests here.

I'll use level 20 for the upper edge of the range, so the test expects "VipEffect20(Clone)" under m_VipImg. Then I set level 5 and open the panel again. I keep the transform found on the first open, so the test checks that the same badge loses its glow. It should drop back to one child rather than collecting a stale effect. Both phases still run two frames, because the effect probably appears a frame late.